The viewer test classes carry names tied to issue numbers, such as ViewerJobs26ModulesTests, and they pull shared helpers from a static class named Jobs25. Those names say nothing about what each test covers, so finding a test or a helper is hard. The classes should be named after what they test, and the shared helpers should live under a neutral name.

Most viewer test classes bring in their shared helpers with a using static of Jobs25, and others call it by name, as in Jobs25.Draw and Jobs25.PickInDialog. The helpers are general: drawing the map into colours, picking a layer in a dialog, and probably the Shp shapefile writer. Tying them to one issue number reads as if they belong to one batch of tests. I am renaming the helper class to ViewerTestHelpers. I am also renaming each test class after its subject. This one covers the KML opener tool and the offline Google 3D Tiles pack, so it becomes ViewerKmlOpenerAnd3DTilesTests.

The helper class has to be renamed where it is declared, and every using static and qualified call has to point to the new name. If one is missed, the build fails, so that part is easy to check. The class-name changes leave the test methods as they are, so the behaviour should not change. xUnit collects tests by class, so it is worth checking whether any filters or CI settings name the old classes. The doc comments still mention issue numbers, which is fine as history. No new tests are needed. The full viewer suite should still find and pass the same tests under their new class names.